The slow-motion shot code still casts the results of `Instantiate` with `as GameObject`, even though the calls already return `GameObject`. These casts do nothing and clutter the code. This cleanup should leave behaviour exactly as it is.

In this script, two calls cast their result with `as GameObject`. The first is in the bullet setup, where `bull` is instantiated from `Bullet` facing `_direction`. The second is in the stage loop, where a particle burst is spawned at the bullet's position. The generic `Instantiate` overload already returns the type it is given, so `Bullet` and `particles.gameObject` probably come back as `GameObject`, and the `as` only adds noise. It could also mislead a reader into thinking a null check is needed. I'm dropping the cast rather than switching to an explicit `(GameObject)` cast, because neither one is needed.

The same cleanup applies in `SlomoSniperX`, in `GamePlayController` for the loading and pause objects, and in `GameUp`, where the `(float)` casts inside `Mathf.MoveTowards` are removed. A test should confirm that the project compiles and that a slow-motion shot still spawns the bullet and its particles with unchanged timing.